The OSS mask's booking, main and branch/warehouse code names revenue kinds that our OSS kind enum does not have: the mail-order regime under §3 1b UStG, cross-border, other, and its own names for export-country and triangular goods deliveries. It must compile and agree with how the OSS generator reads these kinds.

The enum currently ends at KonsignationTversOhneLiefHinterUrspr = 6, with KonsignationTversMitLiefHinterUrspr = 5 before it. The mask code needs three genuinely new kinds: Versandhandelsregelung_3_1b_UStG for a booking without OSS info, Grenzueberschreitend and Sonstiges. I number them explicitly as 7, 8 and 9 so every existing value stays where it is. That matters because these kinds are probably stored or compared numerically somewhere. The two goods-delivery names the mask uses describe the same cases the OSS generator already handles as 6 and 5. So I make WarenlieferungExportLand and WarenlieferungInnergemeinschaftlichesDreiecksgeschaeft aliases of those members, not new values. Separate values would split one case in two, and the generator would silently skip the new ones.

Aliases have costs. Enum.ToString and name lookups for 5 or 6 may return either name, and a switch listing both names of one value will not compile. Any display or switch code over this enum probably needs a look. The sibling enums get matching additions: Online and Empty for the tax-country choice, Export and Igl for the branch kind, Beide for the origin-country possibilities, and Archiven. A test should check that 7, 8 and 9 are distinct, that the aliases equal 6 and 5, and that the existing values are unchanged.